Text placeholders like %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out in English, whatever language the user's system is set to. Users in other locales should see month and day names in their own language, consistent across every place these placeholders are filled in.

Right now the placeholder substitution builds its names from a freshly constructed DateTimeFormatInfo. The parameterless constructor yields a culture-independent (invariant) format info, so GetMonthName, GetDayName and GetAbbreviatedMonthName always return English names and ignore the current thread culture. Numeric placeholders such as %MONTH% and %DAYOFYEAR% are unaffected, since they are plain integers. The fix is to take DateTimeFormatInfo.CurrentInfo instead, which reflects the current culture and avoids allocating a new object on each call. I prefer this to passing an explicit CultureInfo, because nothing in this code picks a culture and the thread culture is what the user expects.

The same substitution block appears in many other files in the Ekonomi namespace with different local names, and all of them need the identical change, or output would be inconsistent. There may be further copies elsewhere that still need a look. A test should set the thread culture to a non-English one and assert that %MONTHNAME% and %DAYNAME% come back localized, and that under an English culture the output stays the same as before.